The optional content properties object exposes the document's collection of optional content groups (layers) under the name `JoinProcess`. That name says nothing about what it holds. Anyone who wants to list, add or look up a document's layers has no way to find it. Code that uses it reads as if it were running some process instead of walking a list of groups. The collection should be reachable as `Groups`, so that code which enumerates layers, adds layers while painting or importing pages, and saves the layer configuration reads plainly. Behaviour must stay exactly the same.

The document class reaches the optional content group collection through `optionalContentProperties.JoinProcess` in several places. The routine that builds the display tree compares each group's `UpdateActivator` (cast to `PdfCosDictionaryContainer`) by `OriginalObjectNumber` against indirect references in the order array. When it finds a match, it wraps the group in a `PdfOptionalContentDisplayTreeNode`. `UpdateOptionalContent` runs only when there are properties and the collection count is above zero. It sorts groups by `DefaultState` into `NavigateMemory` (On) or `InsertGroup` (Off), adds locked ones to `AllocateCommand`, and collects activators into three COS arrays by whether `VisibilityState`, `PrintState` and `ExportState` are non-zero. A third place maps a page's group dictionary back to the document-level group through `GetOptionalContentGroupForCosObject`.

None of this is broken. The trouble is the name. `JoinProcess` gives no hint that it is the list of groups, so every loop over it reads like an unrelated operation. A user looking for the document's layers would never guess this member. `Groups` matches the element type `PdfOptionalContentGroup` and what the member actually holds.

I'm renaming the member and updating every caller instead of adding `Groups` as a second accessor next to the old name. Two names for one list would keep the confusion alive. New code would then mix both spellings. The collection type itself stays as it is, since its `Add`, `Count`, indexer and `GetOptionalContentGroupForCosObject` are already what the callers need. Only the property on the properties object changes.

Other members on the same object, such as `NavigateMemory`, `InsertGroup`, `AllocateCommand` and `SaveToolbar`, are just as unclear. They are out of scope here. I leave them untouched so this change stays a single, easy-to-review rename.

The rename has to reach every file that touches the property, not just this one. The page-import code looks up each incoming page's group with `GetOptionalContentGroupForCosObject` and adds it with `Add` if it is missing. The graphics code adds a group to the document list on every call and only checks for duplicates in the page list. Both must switch to `Groups`. The property's declaration on the properties class also changes, and that file needs a look. I'll search the whole project for any remaining `JoinProcess` use, including reflection or serialization that might name the member as a string, which probably does not exist but is worth confirming. Because this is a public member, any outside caller breaks at compile time. That needs a note for users.

Since behaviour must not change, tests should check that nothing shifts. Loading a document with layers should give the same group count through `Groups`. The display tree should nest the same groups in the same order. Saving should write the same ON/OFF and locked lists and the same view, print and export usage arrays. Importing a page that carries a group the document lacks should add it exactly once. Importing one the document already has should reuse the existing group. A document with properties but no groups should still skip the update, because the count check is still greater than zero.